An instance a maker creates is logged with Status "11". It does not show among that user's own instances on the Home page, and it is missing from the web render list. Users cannot find or open the instances they just made. Status "11" rows should appear in both places, alongside statuses 6, 7 and 9.

The query over the instance log filters Row elements by the logged-in user's UserId and keeps only those whose Status attribute is "6", "7" or "9". The web render listing in the other model has a similar filter that keeps only "6" and "7". A newly created instance is probably logged with Status "11", since the test expects "<td>11</td><td>maker</td>" on Home/Index. Because of that, the maker's new instance is filtered out of both views.

I am adding "11" as one more alternative in each existing predicate, not building a shared set of statuses. That keeps the change small and matches how the filters are already written. The web render filter's doc comment needs the new list too. Rows still need a Status attribute, or .Value throws. Tests should pin down that the maker's Home page lists the status-11 row and that WebRender/Index links to the render URL for that instance.